In SAC703, the overload that picks target pets stores its candidates in a local named simply `list`. The name gives no hint of what the collection means. The method should read clearly as building, shuffling and trimming a set of targets, so that later edits to the selection logic are easier. Its behaviour must stay exactly the same.

The overload of SAC703 that returns a List of Pet reads maxTargets as the floor of the first affect value. It collects every pet from GetTeam(pet.IsEnemy, pet.IsPlayer, true) that is not paralysed. When that count exceeds maxTargets, it shuffles with RandomTable.RT_KEY_AFFECT seeded by Mode.moveTotal and trims with RemoveExcess. The local holding all of this is called `list`, which sits beside `maxTargets` and says nothing. I'm renaming it to `targets`.

This is purely a rename, and it stays local to the method. The filtering, the strict greater-than check, and the order of shuffle-then-trim all stay as they are, so the same seed still yields the same survivors. Callers see the same returned collection, and the comment about trimming after the shuffle still applies. Nothing outside the method refers to the local, so nothing else needs to change. Any existing test should pass unchanged. A good one would check that, for a fixed moveTotal, the selected pets and their order match what they were before the rename.